When a binary read job is set up without a "dynAlgoAvRelAmplAvailable" value, constructing the decorator throws. A missing value should instead leave the dynamic-algorithm relative-amplitude flag off, so jobs that don't specify it still start normally.

Right now the constructor casts the parent job's request data to CaBinaryTransferRequestDataRead and pulls "dynAlgoAvRelAmplAvailable" out of Arguments. It then calls ToString on that object and compares the result to "1". When the lookup comes back null, that call throws during construction, so the whole job fails before it can run. Only the exact string "1" should set internalCommData.DynAlgoAvRelAmplAvailable to true, and anything else should leave it alone. A missing argument should behave like "not 1".

The smallest fix is to check for null before calling ToString in the same condition. That keeps the "1" semantics and moves no logic around. I'm assuming the indexer returns null for a missing key. If Arguments is a plain dictionary that throws on missing keys, this guard won't help, and a TryGetValue-style lookup would be needed instead, so I still need to check what type Arguments is. I'll update the comment too. Tests should cover three cases: a null or missing argument leaves the flag false without throwing, "1" sets it true, and any other value such as "0" leaves it false.